The user/session DTO in AppService.Core.Models.Users has properties with the wrong types. TokenType is typed as an unrelated ASLV event-type enum. Features is a List instead of a plain array. It also carries a stray SendDocumentSentTypePreferences callback DTO. Clients need these shapes to match the real payload so serialization and typed access work.

Right now this DTO declares TokenType as AslvMessageEventDto.EventTypeDto, an enum nested under the activity-since-last-visit models. Nothing about an auth token's kind belongs there. The type should be AppService.Core.Models.Security.TokenType, next to DralanoUserType, which UserType already uses. SendDocumentSentTypePreferences points at an InteliChart callback DTO. It looks misplaced on a user model, so I'm dropping it. Once it's gone, the InteliChart using is unused. Features becomes string[], which serializes the same as a JSON array and doesn't need the collections namespace.

Other models are getting the same kind of type correction. Before removing the property I need to find any callers that read SendDocumentSentTypePreferences, or that depend on Features being a List (Add, Count). A test should round-trip a sample payload: the security TokenType should deserialize correctly and Features should come through as a string array.